The material's shear modulus comes out 5/6 too small. For E=210000 and nu=0.3 it gives about 67308 instead of 80769. Every element built from it ends up too soft in shear, even where no plate shear correction belongs. A plane square loaded in pure shear should deflect F/G with G = E/(2(1+nu)).

Right now _G is set to E·(5/6)/(2(1+nu)). The 5/6 shear correction factor is folded into the modulus, and the comment says every shear diagonal inherits it. That is the cause: the factor is only meaningful for transverse shear in thick plate theory, but through _G it also reaches in-plane and 3d shear terms, so those come out 1/1.2 of their proper stiffness. I will make _G the plain shear modulus E/(2(1+nu)). The correction should apply only where plate transverse shear is assembled, which I understand to be Get_Shear_2d. I still need to check that Get_Shear_2d really applies 5/6 itself, otherwise plate shear stiffness will jump by 1.2. I also need to check whether any other code uses _G while assuming the factor is already inside it.

A test should pin down pure shear. Take a unit square of a 2d element, fixed at the bottom, restrained in y at the top, with 0.5 in x on each top node. With E=2e8, nu=0.3 and a thickness of 0.01, both top nodes should move 1.3e-8, which is exactly F/G. Existing plate deflection expectations also need rechecking.